In this startup/exit code, connectors and plugins are built with no document combiner. Any upload that appends pages to a stored document or merges PDF or TIFF files cannot work. They should get a working combiner, the same one the desktop's connectors use.

Right now this startup/exit code builds its ConnectorsManager with a ConnectorFactory whose third argument, the document combiner slot, is null. It also builds its PluginsManager with null as its combiner. So whenever a connector or plugin asks to merge documents, for example when appending new pages to an existing document, there is nothing to call. The runtime now has a DocumentCombiner. It is its own factory and merges PDF and TIFF files or replaces the target. IntegrationUtils already hands one out instead of throwing. The fix here is to pass a new DocumentCombiner in both null slots.

It would be tidier to share one instance. However, Create returns the same object and the combiner appears to keep no state, so two separate instances are harmless. The fourth factory argument is still null, and I am not touching it. Sources other than PDF or TIFF still return false rather than merging. The ObjectiveWebTalkPlus host test covers this path: appending page 203 to a stored document with pages 201 and 202 should give version 2 with all three pages, in that order.